Several assignments in the stair script are wrapped in extra parentheses, such as the lines that fade the subtitle outline's alpha and the lines that colour the "LastMessage" text in each talk-panel branch. The neighbouring lines write the same kind of assignment without them. The extra brackets make these long lines harder to read and compare, and some compilers or tools may handle a parenthesised assignment target badly. I'd like these statements written in the same plain form as the code around them. Runtime behaviour must not change: the same fade and the same dialogue colours.

Every frame, the update path moves `colorSet` toward 1.0 or, when `messageReady` is set, down by 0.05 toward 0.0, clamped at both ends. It then writes that alpha into `subtitle.color` and into the `effectColor` of the `Outline` found with `subtitle.GetComponentInParent<Outline>()`. The subtitle line is written plainly. The outline line wraps the assignment target in two layers of parentheses and wraps each channel read in more. Further down, each talk-panel branch loops over `gameUI.TalkPanel.transform` children. When it finds the one named "LastMessage", it sets the `Text`'s `text`, then sets its `color` through a parenthesised `GetComponent<Text>()` expression. That is one of two fixed colours, 0.490/0.670/0.740 or 0.737/0.486/0.350, depending on the branch.

The brackets add no meaning. Member access already binds tighter than assignment, so `x.GetComponent<T>().color = ...` and `(x.GetComponent<T>()).color = ...` refer to the same property. The doubled parentheses around the whole left-hand side are worse to read. They also make the target look like a parenthesised expression rather than a property access, and some tooling may treat that differently. The line right above each of these already uses the unbracketed form, so matching it is the obvious choice.

I'll only strip the parentheses and keep every call and value as it is. The code suggests a larger cleanup. The outline line calls `GetComponentInParent<Outline>()` four times per statement. Each dialogue branch calls `GetChild(i).transform.GetComponent<Text>()` repeatedly. Caching the `Outline` in a local or field, or pulling the repeated "set LastMessage text and colour" block into a helper, would cut both the noise and the repeated component lookups. Caching the outline would change when the lookup happens, though. If the hierarchy can change at runtime, that is a behavioural question, and I'd rather not mix it into a syntax tidy-up. I'll keep it as a possible follow-up.

One detail stays important. `effectColor` returns a `Color` struct, so a single channel can't be changed in place. The whole value has to be rebuilt and assigned, which is why the code builds a new `Vector4` from the current r, g and b plus `colorSet` and relies on the implicit conversion to `Color`. That stays as it is. I'm only making sure the assignment still targets the property, not a copy.

There are no new edge cases. If `GetComponentInParent<Outline>()` or `GetComponent<Text>()` returns null, the code throws exactly as before. The clamping of `colorSet` and the 0.05 decrement are untouched, and so are the branch texts and colours. All nine "LastMessage" sites need the same edit, plus both outline lines in the fade-in and fade-out branches. Leaving one behind would defeat the point of making them consistent, so I'll search the file for any other parenthesised targets of this shape.

For verification, the script should compile cleanly. In play mode, the subtitle and its outline should still fade in and out together, hitting full opacity and full transparency. Each dialogue step should still show the expected message in its colour. A useful check is to read the outline's `effectColor.a` after a fade and confirm it equals `subtitle.color.a`. That would show the write still reaches the component and not a discarded copy.